When a terminal's WebSocket frames reach the server split across several TCP reads, the server does not reliably read them as whole messages. This happens when one read holds a complete frame plus the start of the next, or when a larger frame arrives in pieces with pauses between them. Commands from such terminals can be misread or lost, so real-time traffic goes unanswered. Every frame should be put back together and handled exactly once, whatever the packet boundaries. A test should prove this with a terminal that sends its bytes in awkward pieces.

The existing tests connect through a regular WebSocket client. That client writes each frame in one piece, and loopback delivers it that way, so the server's read path is only ever exercised with whole, aligned frames. A real terminal on a real network behaves differently. A single receive can end in the middle of a frame header or payload, or it can carry one complete frame followed by part of the next. The server's frame reading probably assumes one read equals one frame, or drops whatever comes after the first frame in a buffer. I need to check that code and make it keep leftover bytes and wait for the rest of a frame before decoding it.

To reproduce this in a test, I have to control where the bytes break, and the framework's client does not let me. So I'll open a plain Socket and do the upgrade handshake myself. The request carries the Serial header and Basic credentials for admin:secret, and I read the response one byte at a time up to the blank line and assert it starts with "HTTP/1.1 101". For the replies I can still use WebSocket.CreateFromStream over a NetworkStream on the same socket, as the client side (isServer false), because the server's outgoing frames are not split by me. Frames going out have to be masked, as a terminal's would be. A small helper builds a FIN text frame with a fixed mask. It uses the 7-bit length under 126 and the 16-bit extended length otherwise.

The split points should hit the cases that matter. The second message is padded with x characters inside a "Pad" field so its payload is exactly 200 bytes. That forces the extended-length header: 4 header bytes plus 4 mask bytes, 208 bytes on the wire. The first send is the whole first frame plus 158 bytes of the second, so a complete frame shares a read with a partial one. Then come 45 more bytes and finally the last 5, with 200 ms pauses between sends so they really arrive as separate reads. The payload is ASCII, so character and byte counts match.

For an observable result, I hook OnRealTimeTraffic to set Message to "Hello {UserID}" and return true. I then expect exactly "Hello 1" and then "Hello 2" under Data.Message, in that order. Each receive waits at most 5 seconds, so a server stuck waiting for a frame fails the test instead of hanging it. Order matters because it shows the first frame was not lost behind the partial second one.

The test needs System.Text for Encoding and StringBuilder. I'll dispose the socket at the end. Whatever server-side buffering change makes this pass should also leave the existing whole-frame tests green.